The card-sizing code has local variable names that describe the wrong thing. A flag that only says whether a card is in the Handoff or Near ring is named as if it were about falloff. In the mountain path, a ratio-clamped width is called a "variation" and a clamped width is called a "limit". In the Black Forest path, the value stored as the requested visible width has a different name. The names should say what each value actually holds, so the sizing logic can be read and reviewed safely. Card sizes, ring thresholds and recorded diagnostics must stay exactly as they are.

The tree-atlas helper sets `nearFalloff` to true when the ring is `ForestRing.Handoff` or `ForestRing.Near`. It then uses that flag to choose between return values: 6 for broad cells and 1 for standard cells in the near rings, 2 for standard cells otherwise, and 0.15 below the standard threshold in the near rings. Nothing in that test involves a falloff. It is a ring-membership check, so `nearRing` is the honest name. Every branch keeps the same condition and the same numbers.

The mountain path is more misleading. `requestedVisibleWidth` is built from the unclamped `baseHeight`. It is then clamped into `height * minimumRatio … height * maximumRatio` and stored in `widthVariation`, although nothing about it varies at that point. The next value is clamped between `PrimaryCoverageCellSize` and 26 and stored in `modelWidthLimit`. That is a width, not a limit. It is then min'd against the configured maximum, which defaults to 42. Worse, the Black Forest path in the same file also uses `modelWidthLimit`, and there it really is a limit: the configured maximum, or 48. One name means two different things about a hundred lines apart. I'll rename the mountain values to `ratioClampedWidth` and `modelLimitedWidth`, and keep `modelWidthLimit` only where it is a cap.

In the Black Forest path, `widthVariation` starts as `height * ratio * widthMultiplier`. It optionally gets the pine multiplier and is clamped to the ratio range. It is compared against the limit to set `widthCapApplied`, and it is written to `_pendingBlackForestRequestedVisibleWidth`. The comment there already says that the recorded requested width is the value after the ratio clamp and before the model cap. Naming the local `requestedVisibleWidth` makes it match the field it feeds. Locals are scoped per method, so reusing that name in the mountain method causes no clash.

I considered merging the two width computations into one shared helper, since they look alike. They differ in ways that matter, though. The mountain path starts from `baseHeight` and has an extra lower clamp at `PrimaryCoverageCellSize` plus a fixed 26 ceiling. The Black Forest path starts from the final height and applies the pine multiplier. A shared helper would need enough parameters to hide those differences, and it could easily shift a result. A rename-only pass keeps behavior identical and still fixes the readability problem. The same kind of cleanup goes alongside this in related code: `ring` and `context` in the chunk-buffer lookup, `randomForestScale` for the Black Forest random scale, and `side`/`forward` in the root-anchor code, swapped so the offsets land on axes that match their names. Those files need the same care to keep the numeric results unchanged.

Because nothing should change at runtime, existing tests should pass without edits. If coverage is thin, I'd pin down the following. The tree-atlas helper should return 6, 1, 2 and 0.15 for the relevant ring and fraction combinations, including fractions exactly at each threshold, since the comparisons are `>=`. With default settings, mountain widths should never exceed 26. The Black Forest default cap should be 48. `_pendingBlackForestRequestedVisibleWidth` should equal the ratio-clamped value before the cap, and `_pendingBlackForestWidthCapApplied` should be true only when that value is strictly greater than the limit.